Two small inconsistencies in the game controller. When the player is caught, the death-area analytics event goes out under a misspelled "FEQ_" key, so it is recorded apart from the same event from the fall path. Also, after a save-me attempt, the cost label loses the "/ " prefix it normally shows. Both should match their counterparts.

In the caught-death handler, the death-cause event is logged as "FREQ_DeathCause_B" plus the build index. The death-area event right after it uses "FEQ_DeathArea_B", and a comment there notes that continueFall uses "FREQ_". So dashboards probably split floor-of-death data across two event names. I'll correct the key to "FREQ_DeathArea_B" and keep the "Death at Floor" label and the floor value, which clamps negative floor_count to "0". I'll drop the comment that explained the mismatch. Data already logged under the old key stays where it is, which the analytics side may want to know.

The save-me routine ends by writing saveMeCost into saveMeCostText on both branches, including the one that shows popup 16. It writes the bare number, while checkIfSave formats the label as "/ " plus the cost. I'll give it the same prefix so the label looks the same however it was last set. The fix belongs on that shared final line rather than being repeated in each branch.

A check should confirm that the caught path sends the "FREQ_DeathArea_B" key, and that after a failed purchase the label reads "/ " followed by the unchanged cost.